Callers that only let the user choose point or line utility features have to construct ChooseFeatureController through the full constructor and pass two extra nulls. Using the controller for this common case should take just the point class names and, optionally, the line class names.

ChooseFeatureController has a constructor taking four collections. The lines I can see end with adding fidFeatureFeatureClassNames to its list. From the chained call, the first two are the allowed point and line utility class names, and the last one is the FID-feature class names. A caller that only cares about point and line utility classes has to spell out nulls for the last two, which is noisy and hides what the call is for. I'm adding an overload with the point names required and the line names defaulting to null. It chains to the full constructor with null, null, so all validation and list filling stays in one place and no setup is copied.

The full constructor must keep accepting null for those two trailing arguments. It probably does already, since it guards before AddRange, but I should confirm the third argument is guarded the same way. Another option was optional parameters on the existing constructor. An overload is preferable because its summary documents the intent: point and line utility classes only, with the FID read from FID_FEATURE. It also leaves existing call sites untouched, as long as the new signature doesn't make them ambiguous.

A test should build the controller with only point names. It should check that ChooseAllowedFeature behaves the same as with the full constructor given null, null for the last two arguments.